The add-in startup code names its types by full namespace paths and stores the ribbon button in a local variable that is never read. This adds noise and likely an unused-variable warning. The startup code should read cleanly, with no behaviour change.

Right now startup creates the browser shell with the fully qualified EVTALOR.CalteLin.UI.MainBrowserShell. The ribbon setup calls AddPushButton with EVTALOR.CalteLin.Commands.ShowBrowserCommand and assigns the fluent chain to btnCalteLin. Nothing reads that variable afterward. SetImage and SetLargeImage already run as part of the chain, so the assignment adds nothing. The long names make two simple lines hard to scan.

I'll refer to MainBrowserShell and ShowBrowserCommand by their short names. I'll also drop the assignment so the chain stands as a plain statement, which keeps the image calls. For the short names to resolve, this file needs using directives for EVTALOR.CalteLin.UI and EVTALOR.CalteLin.Commands. I still need to check whether they are already there and add them if not. I also need to confirm that no other type named MainBrowserShell or ShowBrowserCommand is visible here, which would make the reference ambiguous. The panel name, tab, button text and image paths stay the same. The check is that the project builds and the CalteLin button still appears and opens the browser.